If I change the SFX volume while a looping sound is fading out, the loop never stops. For example, in level 1 the worms' moving loop is fading out, I open the pause page, move the SFX slider, and resume: the loop keeps playing at the new volume. Background music probably has the same problem when its volume changes during a fade-out. A volume change should affect the level a fading sound plays at, and a fade-out should still end in silence and stop the sound.

Right now, `ChangeSFXVolume` goes through `fadeList` and sets `fadeData.fadeMax` to the converted new volume for every running fade. `ChangeMusicVolume` does the same with `backgroundFadeMax`. That is correct for a fade-in, where the max is the level being faded toward. A fade-out, though, seems to run from a non-zero `fadeMin` toward a `fadeMax` of 0. Overwriting that 0 with a real volume turns the fade-out into a fade toward the new volume. The sound never reaches zero, so whatever stops it at the end of a fade-out probably never fires, and the loop keeps playing.

The fix is to work out which way each fade is going before writing. A fade-in gets its target updated and a fade-out gets its starting point updated, so the zero end stays zero. For SFX I treat a non-zero `fadeMax` as a fade-in. For music I use `backgroundFadeMin == 0` to mean a fade-in. I should check that this holds for how the music fade is set up. A fade whose two ends are both zero would be classed as a fade-out in one path and as a fade-in in the other. That case is probably harmless, but it needs a look. I need to update both functions and their comments. The test should follow the worm loop through its fade-in, full volume, and fade-out. It should then change the SFX slider from the pause page during the fade-out, resume, and assert that the loop eventually stops playing.